Code in other parts of the solution (drivers, services, forms, the update module) compares against equipment type codes by name, but many of those names do not exist in the equipment type code enum, so those parts do not build. The four МАП КЕДР models that EquipTypeHelper.InitDefines lists also have no codes of their own. I want every name those parts use to resolve to a member of the enum. The МАП КЕДР models should get fixed codes right after the current highest code, 378. Existing codes and their catalogue entries must not change.

The enum now ends at Irga_2_OLD_AS485_Master = 378. Its doc comment warns that this last member has no trailing comma and that it is the highest code, and it notes that Irga_2 (188) is a separate type. Each member above it carries an explicit number, and catalogue members carry a VspGuid attribute. Any name another part uses that is not in this list is a compile error at that point of use. The fix therefore has to give those names a home here instead of leaving them scattered across callers.

The МАП50А, МАП110/МАП110М, МАП110/МАП110М-2 and МАП110М БОЦШ ТИПСЕ (КЕДР) models are different from the rest. InitDefines names them, so they are real equipment types even though the catalogue has no entry for them. I give them explicit codes 379 through 382, after adding the trailing comma to 378. The "no trailing comma" wording in the doc comment then becomes stale, so I cut it down to the code and the Irga_2 note. These four get no VspGuid, because I have no GUID to attach to them.

The remaining names are ones other code compares against. I could edit every caller to stop using them, or map each one onto an existing code. Both options guess at what each caller means, and mapping would quietly make unrelated types equal. Instead I declare them in a region after 382 and let them auto-number from 383. They get no VspGuid and no entry in EquipTypeMakers, so catalogue loading never looks them up. FindEquipType returns null for them, and GetEquipTypeInfoOrGeneric falls back to the Modbus entry. That keeps them inert until someone describes them properly. I list them alphabetically in one block so they are easy to scan. A couple of other enums in the same namespace are being extended the same way for the same reason.

There are edge cases to watch. Auto-numbered values depend on order, so inserting a name into the middle of the block later shifts every value after it. If any of these codes is ever persisted, that matters, and I should still check whether any caller stores them. Any future catalogue model should take an explicit number instead of landing inside this block. None of the new names may repeat a member already declared above, or the enum will not compile. Modbus in particular must stay where it is, because the fallback relies on it. Unknown and Undefined here get ordinary positive values. A sibling enum in the same namespace declares its Unknown as -1, so I need to check that no caller assumes a negative value for this enum's Unknown. Several names are Cyrillic, such as ВКГ, Соло, Старт, ТМТ110 and СПГ761–763. C# accepts these, but they must match the callers' spelling character for character.

Beyond this file, the other enums need the same kind of extension. The callers should simply start compiling against these names. I still need to look at whether anything iterates all enum values, for example to fill a list in a form, because the new members would show up there too.

A test should pin down several things. MAP50A_KEDR through MAP110M_BOCSH_TIPSE_KEDR must equal 379–382, and the block after them must start at 383. No two members may share a value. None of the region's members may appear in EquipTypeMakers. FindEquipType must return null for one of them, and GetEquipTypeInfoOrGeneric must return the Modbus entry for it. Irga_2_OLD_AS485_Master must still be 378.